The percent helpers GetPercentStringPlain and GetPercentString take a parameter called `percent`, but the value they expect is a multiplier such as 1.25, not a percent. Callers could pass 25 by mistake. The parameter name should say what callers must actually pass.

Both helpers compute Mathf.RoundToInt((percent - 1) * 100). That only works when the argument is a multiplier, and the doc comments say so too: 1.25 gives "25", 0.8 gives "-20", 1.5 gives "50%". The name `percent` points the other way. Someone reading only the signature could pass 25, and the result would be a string like "2400". I'm renaming the parameter to `factor`, which matches the StartStaminaFactor style used elsewhere. That is better than changing the arithmetic to accept percents, because that would break every existing caller.

Behaviour stays exactly the same, since only the name changes. The one risk is C# named arguments. Any caller that writes `percent:` will stop compiling, so I still need to search for that, though such callers are probably rare. I'm not adding a test, because nothing observable changes. Existing expectations, such as 1.25 giving "25" and 1.5 giving "50%", should still hold.